Two problems show up in skill effects. First, when a caster dashes forward and the skill has no target, the hit callback throws a null reference. Second, drag skills pull the target to the wrong distance from the caster when the caster's model is scaled. Fix both, so the dash no longer errors and the dragged target always ends up just outside the caster, whatever its scale.

In the forward-dash callback passed to setRoleFlyForward, the code rotates mRole.footMan to look at mSkill.SkillTarget.transform. It never checks whether SkillTarget is set. A dash can hit something even when the skill has no assigned target, or the target may already be gone, and then the callback throws. I will guard the LookAt with a null check on SkillTarget. When there is no target, the dash keeps its current facing. I won't fall back to facing hitTarget, because that would change behaviour beyond the fix.

In the drag branch, endPos is built by taking the target's local-space direction, newTarAt from InverseTransformPoint, and passing it to mRole.transform.TransformPoint. The distance is the sum of both m_fRadius values plus 0.1. TransformPoint applies the caster's scale, so on a scaled caster that world distance gets multiplied by the scale. I will divide the local offset by lossyScale.x. This assumes the scale is uniform; non-uniform or zero scale would still be wrong, and I should check that. A test should confirm that a caster at scale 2 drags the target to the same world distance as one at scale 1, and that a targetless dash raises no exception.